Some files in the service order code import namespaces they no longer use, including base calculators, order responses, card views and an order item status alias. The unused imports clutter the files and create false dependencies. They should be removed so that each file lists only what it actually uses, and behaviour must not change.

This file's header imports SydabexPCR.Core.Shared.Utils.BaseCalculators, ServiceOrderCommon.Service.Requests.Orders.Responses and the OrderServiceUpdater.Views.Card namespace. It also declares an OrderItemStatusView alias. The body probably references none of them anymore; I still need to confirm that by searching the file for each alias and for any type those namespaces would supply. I keep System, System.Collections.Generic, the OrderServiceUpdater.Views and Assets.Views namespaces, and the ServiceOrderReadStatus and SegmentServiceView aliases, because they are still in use. Removing an unused using changes nothing at runtime. The only risk is that an extension method or a simple type name resolves through one of these namespaces.

I remove the imports instead of adding suppressions, since this is the same cleanup being done across other files. No new test is needed. A clean build, with no new unresolved symbols, confirms the removal is safe.